The main window silently swallows errors and leaks resources. When opening a node from the tree (Enter key, double-click, the open-in-tab menu items) fails, the exception is caught and dropped, so nothing happens and the user gets no hint why. Database commands created for tag searches and tag renames are never disposed. The drag-over handler can also throw when the pointer sits over an empty part of the tree with nothing selected. Failures should be reported to the user in the usual error dialog, and commands should be released once they are used.

Today several tree and menu handlers wrap their work in try blocks ending in catch { }. The open-item handlers for the key press, the double-click that calls nObj.Update when Items.Count is zero, and the two menu handlers that call TabLoadItems with false or true all discard every exception. A failed database query or a bad cast of the node to BaseBookItems simply does nothing, and the user can't tell whether the click was registered. The tag search and tag rename paths declare a DbCommand, assign it from con.CreateCommand() inside a bare block, and never dispose it.

For the handlers I don't want to let exceptions escape an event handler and bring down the UI thread, so I keep the try. I'll catch Exception and pass ex.Message to MySettings.ShowErrorDialog(this, ...), which gives the same dialog used elsewhere. Narrowing to specific exception types is tempting, but these handlers call into database code and arbitrary casts, so a broad catch that reports is the pragmatic step up from one that hides.

For the commands, the existing bare braces are already a natural scope, so turning the declaration into a using statement over that block costs almost nothing and guarantees disposal even when ExecuteReader or ExecuteNonQuery throws partway through. The connection from MySettings.Instance.WriteConnection is shared, so I must dispose only the command, never the connection. The same pattern applies in the settings class: the @@IDENTITY getter and the OptionDialog shown from the options entry point get using blocks too.

In the drag-over logic, the branch runs when treeView.SelectedNode == t. If the pointer is over empty space, t from GetNodeAt is probably null, and with no selection both sides are null, so the condition holds and t.PrevVisibleNode throws. I'll add a t != null guard ahead of the position and timing checks (same point as _preTreeViewDragPosition and more than 250 ms since _preTreeViewDragPositionTick) so that case just falls through. Whether an else branch later also dereferences t needs a look.

A test should pin down that a drag hovering over blank tree space with no selection doesn't throw. It should also check that a failing TabLoadItems or Update raises the error dialog instead of passing silently. Commands from the tag search and rename paths should be disposed after use, which a fake DbConnection that tracks created commands can verify.